In the cross-section summary, the designation row draws nothing of its own. The box text, box colour and box foreground given to it have no effect. The boxText and boxColor setters throw their values away, and the foreground drawing is empty. The row should show the name as other property rows do. When box text is set, it should also show that text in a small coloured rounded box in the left column, so the designation stands out.

At present, DesignationNamePropertyView's boxText and boxColor setters have empty bodies, so _boxText never changes from its initial value and _boxColor stays Black. drawForegroundHandler is empty and doesn't call the base class, so even the inherited name drawing is suppressed. The boxForeground and maxLeftColumnWidth setters already store their values. The base PropertyView is gaining a real foreground handler that draws the symbol, caption and description. The fix is to store both values and have the override first call base.drawForegroundHandler. That is better than redrawing the caption here, because the name layout stays in one place.

After the base drawing, if _boxText is null I stop. Otherwise I measure the text in a 12pt bold Helvetica and build a rectangle 4 units from the left, centred vertically with 2 units of padding. Its width is the text width plus 8, capped by _maxLeftColumnWidth when that is set and uncapped (double.MaxValue) when it isn't. I fill it as a rounded rectangle with radius 3 in _boxColor and draw the text in _boxForeground. A long text can overflow the capped box, which I accept for now. A test should pin down three things: null box text draws only the base content, the box width respects maxLeftColumnWidth, and the set colours are actually the ones used.